The tap handler names the rectangle for the top-left 50x50 restart area `soundBtn`, though that area restarts the whole game once it is over and has nothing to do with sound. The misleading name should go so readers don't mistake the restart hit zone for a sound toggle. Tap behaviour must stay exactly as it is.

In the gesture handling, two 50x50 rectangles are built: one at the top-left corner, commented as restarting the whole game after it has been won, and one at (430, 0) called `newRoundRect` for the next round. The top-left one is named `soundBtn`, and it feeds the check that, when `gameInfo.gameOver` is true, resets `gameOver` to false and `roundId` to 0. Nothing about it touches sound, so the name contradicts both the comment and what the branch does. It probably came from an earlier button layout.

I'm renaming it to `newGameRect` so it mirrors `newRoundRect`. That is clearer than leaving it and adding a comment. The variable is local to this block, so only its declaration and its single use in the `Contains` check change. The bounds and conditions stay the same, so no behaviour changes and no new test is needed. An existing tap test, if there is one, should still pass unchanged.